The model classes declare the SQL parameter size for string columns as bare numbers, such as 50 for Area in the TAreaName update and insert. If a column's length changes, these literals can drift from the class's declared field size and from the database, and values may be cut short without notice. Each parameter size should follow the single declared size for its field.

The Save logic for TAreaName builds an UPDATE that appends [Area]=@Area only when Area differs from _area, and an INSERT into [dbo].[TAreaName] with @Area and @UnusedString. Both paths pass @Area to SqlHelper.AddWithValue as VarChar with a hard-coded length of 50. Similar literals appear in other models for Area, SlotName, Description, OEPrtcptnProduct and Inv_Num. I want every @Area parameter to use AREA_SIZE so the column length is defined in one place. I still need to confirm that the constant is visible in this class and equals 50, so the value sent to the database does not change.

I am leaving @UnusedString at Char 1. It is a fixed one-character column, and sizing it is a separate question. Both the update and insert paths need the same constant so they cannot disagree about length. A test should check that the @Area parameter has Size equal to AREA_SIZE on both the insert and the update. A value of exactly that length should round-trip unchanged, and the uppercasing from EvalSqlString should still apply.